In the generated fretboard scene, the fret markers and the lefty fret markers sit loose in the hierarchy instead of belonging to their fretboard images. They should be children of the matching right-handed and left-handed fretboard images, so markers stay with the fretboard they decorate.

Right now the scene builder creates fretMarkers with Obj("fretMarkers") and no parent. It creates fretMarkersLefty with an explicit null parent and the inactive flag. So both marker objects hang apart from fretboard.fretboardImage and fretboard.fretboardImageLefty, even though they visually belong to those images. A marker that is not under its image won't move, scale or toggle with it. That is probably why the lefty variant has to be kept inactive by hand.

The fix is to pass the matching image as the parent argument. Obj already takes a parent for other objects here, and the lefty markers keep their false active flag. Both images are assigned earlier in the builder, so they exist when Obj is called. I'll still check how Obj handles the parent. Reparenting could also change how AdjustFretMarkersForScreenRatio computes positions, since it now works under the image's rect. I should check that it uses local coordinates correctly. A test should confirm that each marker object's parent is the corresponding image, and that the lefty markers start inactive.